When UPS answers a shipment request with a response status code other than "1", ShipMailInnovations still reports ErrCode 1 if ProcessShipment returned true. Callers then treat an unshipped parcel as booked. ErrCode should be 0 whenever the carrier's status says the shipment failed.

Right now ShipMailInnovations sets outRec.ErrCode from the ok value that ProcessShipment returns. It does this before looking at shipmentResponse. Inside the shipmentResponse block, ok is then recomputed from Response.ResponseStatus.Code == "1". That recomputed value drives the later if (ok) branch that fills in package details, but ErrCode has already been written from the earlier value. So a response with status "0" skips the success path yet still reports ErrCode 1. That contradicts the comment saying ErrCode carries the derived result.

The fix is to assign ErrCode after the status check, so ErrCode and the success branch read the same final ok. I am keeping the 1/0 convention that VoidShipment uses. I am not inventing a separate flag, because ok is already the single source of truth. When shipmentResponse is null, ErrCode still follows ProcessShipment's return value. A test should give a status of "0" with the description "Not shipped". It should expect ErrCode 0, ErrString "0", ErrMessage "Not shipped" and no TrackingNumber.